The test for the WeChat (wx) account admin flow never checks what happens when an account is saved without an app secret. A request to the gjjk action with an empty secret should be refused with error code 41004. That behaviour needs a guard so it does not regress.

The test today saves an account and checks that CallalorToken lands in Synedex_CallalorGzjk for CallalorSsPt='wx'. It then calls ConnectedAccount, checks that CallalorYyid equals AppId, and goes on to check the gzpt screen for "接入成功" and the wdcd menu link. No step covers a missing secret. I want to save the account with AppId and an empty secret, then hit Hdhadmin with CallalorDalvobex=gzpt, CallalorType=gjjk and DMbSj=ok. The reply should be status 200 with a body that contains "41004". I use refused.ToString() as the assertion message so a failure shows the whole reply.

Afterwards I save the account again with a non-empty secret, "secret-test". That keeps the screen assertions that follow running against a fully configured account, so they are unaffected. I still need to check that SaveAccount accepts a secret argument the way I call it. I also need to check that the refusal comes from the empty secret and not from some earlier check.